Restoring a speaker's saved state reads four stored extra-data values: SpeakerEditMode, SurroundOutputPreset, DotPositionX and DotPositionY. Each read goes through a lookup that takes the buffer by reference. The lookup's signature has changed to return its value through an out parameter, so these call sites no longer compile. Update them so saved edit mode, preset and dot position restore as before.

The restore routine passes pre-declared locals (editModeBuffer, presetData, dotXData, dotYData) into entity.TryGetExtraData using ref. Finding any of the four keys sets isCompletelyNew to false and then casts or parses the value: the edit mode is cast to SpeakerEditMode, and the dot coordinates are parsed from strings with float.Parse. Since TryGetExtraData is now declared with an out parameter, the ref arguments are a compile error. The fix is to switch each call to out. That is the usual try-get shape, and it means the buffers no longer have to be initialized before the call. I am keeping the existing variable declarations rather than changing them to inline out declarations, so the change stays small. Whatever the callee writes into the buffers on a miss does not matter, because the buffers are only read inside the success branches.

Other callers of TryGetExtraData probably need the same change, and I still need to check them. A test should cover two cases. First, saved data restores edit mode, preset and dot positions, and clears isCompletelyNew. Second, an entity with none of the four keys stays completely new and keeps dotX and dotY at 0.0f.